The method that runs a SQL query and builds a FlussoGraficoTestateMGSet from the rows never disposes its data reader. The reader stays open on the shared connection after the method returns. Later commands on that connection can then fail, or the reader's resources linger until garbage collection. The reader should always be released once the rows are read, including when reading throws.

Right now the method creates a DbCommand on Conn and calls ExecuteReader. It copies each row into a Dictionary keyed by column name, then turns each dictionary into a FlussoGraficoTestateMG through SetColumnValue. It returns the set. The reader is never closed or disposed. If ToDictionary throws on a duplicate column name, as the comment warns, or if GetValue fails, the reader is left open on the connection. On many providers an open reader blocks the next command on the same connection, so a leak here can break unrelated calls later.

I will put the reader in a using block and return the list from inside it. The rows are already fully copied into the dictionary list, so I could scope the using to the read loop only. Keeping the whole body inside is simpler and disposes the reader on every exit path, including exceptions. The mapping logic stays the same. The DbCommand is also not disposed, and I should probably treat it the same way, along with similar reader calls elsewhere in the file. Those still need a look. A test should check that after the method returns, or after it throws on duplicate column names, the connection can run another command.